The HR item proposals generated for an application are too thin. Each one carries only a user id and, when the definition's first HR item takes a default value, that user's last value. Whoever reviews the proposals cannot see whose row it is without a second lookup. When the item does not take a default, they also lose the user's current value entirely. Each proposal should carry the user's display name and their last known value in every case. The value should still only be pre-filled when the item takes a default.

Today `GenerateDefaultHrItemValuesProposals` builds the user id list the same way as before: the whole company's structure users for holders of permission 72, otherwise the requester's built structure. For each id it creates a `UserApplicationHrItemProposal` with only `UserId` and `Value`. It looks the user up in `_cache` only inside the `SetDefaultValue` branch, so the last value is never read when the item takes no default. I'll look the user up once and compute the last element value unconditionally, with the comma replaced by a dot. I'll then pass the id, `user?.DisplayName`, that last value, the pre-filled value (still null unless `SetDefaultValue`) and a final argument left null. This uses a positional constructor on the proposal type, so that type changes too. I still need to check what its last parameter means and review every other place that creates one. A user missing from the cache has to give a null name and null values rather than throw, which the null-conditional calls handle.

In the application listing I'm dropping the cache's `GetByCompanyId` call in favour of filtering directly on `a.Category.CompanyId`, combined with the active-category check. Probably that helper is changing elsewhere, and this keeps the query self-contained.

Tests should pin down that the last value is present even when `SetDefaultValue` is false. The pre-filled value should be null in that case. They should also cover that the display name is filled, and that decimal commas become dots.